The main screen tests cover only a few order paths. Some customer-facing behaviour has no test at all. Picking a recent address in the route planner should make it the destination. A voucher chosen by hand with card payment should lower the fare actually charged. A refused card should offer the payment modes again so the order can go on. The Back key should step back through the order and ask before leaving the app. Each test should also leave no ride open for the next one, because the tests share one app and server.

Today the Job9 test orders a cash ride and drives the whole ride. It calls Control for "assign", "arrive", "pickup" and "finish" with no ride id, skips the driver-arrived prompt and taps two stars on the RatingPopup. The last test in the class ends its order by tapping "Cancel order" and "Yes, cancel" inline. No test checks vouchers, a failing card, the recent addresses in the route planner, or the Back key on the main screen. Those are the gaps I want to close.

I narrow Job9 to what its name should promise. It checks that the order reaches "Searching for a driver" and that the server logs "Deák Ferenc tér -> Nyugati pályaudvar", and then it cancels. The full ride with rating probably belongs with the ride tests. I still need to check that driving and rating a ride is covered there, so nothing is lost. The cancel steps become one helper, CancelOrderAsync. It also waits for MainScreenViewContent, so every test that orders and cancels leaves the screen in a known state. Job5 needs that too. It places a cash order and cancels it so that "Teréz körút 55" is in the history. Then it taps the drop-off icon, picks that entry and asserts that the car list shows "Nyugati pályaudvar".

Several scenarios need a bank card on the payment step, and a fresh account has none. The helper ToCardAsync looks for "****" on screen. If no card is there, it backs out and goes Menu, Finances, "Add new card" and "Register test card". It waits for MainScreenViewMenu, returns to the payment step and then taps the card. It does this only when needed, because the fixture is shared and a card registered by an earlier test, or by the menu tests' preorder flow, should simply be reused.

The voucher test first applies the WELCOME code through Promotions. With Cash selected, choosing a voucher must say "Vouchers go with card payment". After switching to the card it picks the WELCOME voucher and orders. A "finished" line alone is a weak check. Instead I read the latest "RIDE n ordered by customer ...: ..., about N HUF" line from the server output. I drive that exact ride with ride= on each control step, wait for the RatingPopup, and assert that the server logged "RIDE n finished: N-1000 HUF". Naming the ride is what keeps earlier rides in the shared server from being the ones that get advanced.

For the refused card I switch the server's card-fails control on and order with the card. I expect a PaymentModeReviewDialogPopup that still lists the card, and I pick Cash and "Select". The ride must then reach searching and be logged with the same route. The switch is turned back off in a finally block, because leaving it on would break every later card test. The ride is cancelled afterwards.

The Back key test walks from payment to the car list, and then to address mode with "[tap] Deák Ferenc tér". One more Back must ask "Do you want to close the app?". Tapping "Stay" must leave MainScreenViewContent showing, so the dialog cannot simply quit the app. Together these tests should pin down that the destination comes from the chosen history entry and that the discount really reaches the charged amount. They should also show that a card refusal can be recovered from without abandoning the order, and that Back never closes the app without asking.